The update client needs to build against a target where some newer .NET members are missing. These are async disposal of streams, and the HttpRequestException constructor and StatusCode property that carry an HTTP status. Behaviour must not change. A 404 on the release manifest must still show the user "release file not yet published at <manifest URL>". Other non-OK statuses must still be reported as a connection failure with the "HTTP <code>" text. Downloads must still write, close and size-check the installer file exactly as before.

Today UpdateClient uses `await using` in two places. One is the response stream and the partial-file FileStream in the installer download. The other is the response stream in the manifest fetch. The manifest fetch also throws a non-OK status with `new HttpRequestException(message, null, statusCode)`. The error-message mapper then matches `HttpRequestException { StatusCode: NotFound }` to give the "not yet published" text. All three depend on APIs that are probably unavailable in the configuration the project now has to compile for. So I need equivalents that keep the same observable results.

For disposal I switch to plain `using`. The FileStream is opened with useAsync true. A synchronous Dispose still flushes and closes it, and every write inside the block is already awaited. The file is complete before the running-total check and whatever follows the block. The response stream only needs closing. For the status code I keep the same exception type, so the generic `exception is HttpRequestException` branch and its `exception.Message` ("HTTP 404" and so on) stay as they are. I attach the code through the exception's Data dictionary under a "StatusCode" key in an object initializer. The mapper then checks that key with a constant pattern against HttpStatusCode.NotFound. Defining a custom exception subclass would also work, but it would add a type only to carry one value. It would also change what other code sees as the exception type.

Any HttpRequestException that HttpClient throws on its own will have no such key, and the pattern just fails and falls through. That matches the old behaviour, where those had no status. Other places that read StatusCode off an HttpRequestException still need a look. Tests should pin three things: a 404 manifest response maps to the "not yet published" message with the manifest URL, a 500 maps to the connection message containing "HTTP 500", and a download produces a closed file of the announced size.